The waiting-room journal UI still targets the old lobby stage names and no longer lines up with the reworked lobby state machine, where the pre-race stage is now `RaceStage.None`. The elapsed clock and the join code must keep showing while players sit in the waiting room before a race. The leave-lobby back sound must still play, and the UI must build against the current stage and namespace layout.

Right now the HUD draws the wall-clock elapsed time, and the join code as sub-text or a standalone banner, only when `lobby.Stage == LobbyFsm.RaceStage.Waiting`. Once racing, meaning `RaceStage.Active`, it switches to the session timer. The stage enum has been reworked. The other race code now speaks of `Countdown`, `Active` and `MapOver`, and probably no `Waiting` member is left. In the new scheme the pre-race waiting state is `RaceStage.None`, so I map both waiting-room checks to that stage. I leave the `Active` branch alone. I have to keep `_waitingRoomEnteredAt != null` and the `lobby.Code != null` guard, because `None` may also hold outside a waiting room, for example before a lobby exists. Those null checks are what keep the clock and banner from drawing there. I should still confirm that `_waitingRoomEnteredAt` is cleared when leaving.

Separately, `Celeste.Audio.Play` inside `LeaveLobbyFromJournal` sits in a `Celeste.Mod.CelesteRanked...` namespace. A bare `Celeste` there can resolve to the wrong symbol, likely after other namespace changes in the mod. Qualifying it as `global::Celeste.Audio` pins it to the game's type, as other files are doing. A check should verify that the clock and code appear while in the waiting room, the session timer shows once active, and the back sound plays on leave.